The shared "currently selected entry" value in AppSettings is to be reached through `AppSettings.PageSize`, a name that does not make its purpose clear. The calendar form must use it too. Double-clicking a calendar day should still open the numbered entry in the schedule editor, or start a search when the day has no number.

Today `Calendar_DateDblClick` reads `Calendar.DateText2(e.nDate)`. If the text is numeric, it stores the number as the selected entry and enables `EditTimer`. Otherwise it stores 0 and enables `SearchTimer`. `Edit_Event` then checks that the stored value is greater than 0, adds it to the recent list and opens `ScheduleForm2` with `LoadEntry(0, 0, "", "")`. That call passes no id. It relies on `LoadEntry` falling back to the shared value when `entryId = 0`, and `LoadEntry` is to read that value as `AppSettings.PageSize`.

This handoff only works if every form reads and writes the same member. MainForm6, ScheduleForm, ScheduleForm4, SearchForm and ScheduleForm2 are also moving to `PageSize`. The calendar form has to follow, or it would write a value the editor never reads. I considered keeping an alias under the old name, but two names for one piece of state invite drift, so I switch all four uses here. The rename needs a careful check that no other caller is left on `SelectedEntryId`. A test should pin down two cases. Double-clicking a day with numeric text opens that exact record. Non-numeric text resets the value to 0 and triggers the search path.